On frmNF, the "Visualizar XML NFE 2" and "Visualizar XML Cad Emit" buttons and the plain "Buscar Eventos Sefaz" button do nothing when clicked. Their handlers already tell buttons apart by sender, but these buttons were never hooked up to them. They should behave like their sibling buttons, for example Cad Emit should show the emitter registration XML or say that there is none.

Today btnVisualizarXMLNFE_Click handles only btnVisualizarXMLNFE.Click. btnBuscarEventosSefazGDFELight_Click handles only btnBuscarEventosSefazGDFELight.Click. So btnVisualizarXMLNFE2, btnVisualizarXMLCadEmit and btnBuscarEventosSefaz raise Click with no subscriber. Nothing fails, the buttons just stay silent. The handler doc says it reads from the text boxes filled by the last cell click. It requires exactly one selected row. It probably branches on sender to pick which XML to show. I still need to confirm it has branches for the NFE2 and CadEmit names. I also need to check that the Sefaz handler works the same whichever button calls it. The fix is to add those controls to the existing Handles clauses. The same file set does this for the manifest buttons, and gives btnNumero/btnFiltroRazao one new shared handler. I am not writing separate handlers, which would duplicate the row-selection checks.

The frmProduto LostFocus handler has the same problem. It already tests the COFINS names but never subscribed to their LostFocus events, so those get added too. Tests should pin two things. Clicking btnVisualizarXMLCadEmit with a selected row but no registration XML should show the message that mentions "a partir de 05/07/2015". The txtLRealCOFINSAliq box holding "7,6" should be formatted with three decimals when it loses focus.